Several methods in the worker behaviour class and the `WorkerData` helper use names that are terse or misleading, which makes them hard to follow. In the forced-teleport branch, `freeCell` is true when the worker stands on a locked cell, and `needAlternative` is true when no alternative is needed. The path code keeps locals called `addError` that look like the `path.addError` field. The process rate uses a bare `s`, and `randomCellWalk` uses `l`, `c` and `res`. Please rename these so each name says what it holds, with no change in behaviour.

In the forced-teleport branch the code checks whether the worker's current index `i` matches any entry in `lockPlaceCells`. If it does, it picks a random point from `Perimetr`, moves `current.position` there, and sets a flag. If the flag is not set, it falls back to `WorkerData.randomCellWalk(location)`. The two flags are named the opposite of what they mean. `freeCell` is set to true when the cell is locked, not free. `needAlternative` is set to true after the worker has already been moved to the perimeter, so `!needAlternative` is exactly the case where the fallback is needed. Reading the code as written, you'd expect the reverse logic. I'll call them `onLockedCell` and `movedToPerimeter`. With those names the condition reads correctly and no boolean logic changes.

In the path-building section, `path.addError = 4` is set. The code then saves `path.error` and `path.infoDebug` into locals before `FindPath` replaces `path`, and copies them back afterwards. The locals are named `addError` and `addinfoDebug`. They sit right next to the real `path.addError` member, so they look like that field when they actually hold `path.error`. `addError` is probably a setter that feeds into `error`, which is why saving `error` is enough, but I'm not changing that relationship, only the names. `savedError` and `savedInfoDebug` say what they are: values carried across the reassignment.

The process-start code computes `rateProcess` from a factor `s`. The factor starts at 1, becomes 10 when `wasSpeedUp`, and is multiplied by `1 + data.value` for Build and Upgrade when the SpeedBuilding skill exists. `speedFactor` is the obvious name. The order of operations and the divide by `currentProcess.time` stay exactly as they are.

`randomCellWalk` is the densest part. It returns -1 straight away when `isBlock` is set. Otherwise it loads a cached list for the location and removes random entries until it finds one where `place.cells[...].isWalk` holds. If none is found, it replaces the list with `place.AllWalkCell()` and picks from that, or returns -1 when that list is empty. Finally it writes the list back into `data`, either by assigning to the existing key or by adding a new one. I'll rename `l`, `c` and `res` to `cells`, `count` and `cell`. I considered restructuring it, for example not mutating the cached list in place, but that would change which list ends up stored in `data` and so change behaviour. A rename keeps the cache semantics identical, including that consumed candidates stay removed and that a fallback refills the cache with every walkable cell.

The same readability pass runs through other files in the project, so these renames fit that effort. All the renamed identifiers are method locals, so no external callers need updating. I still want a quick search to confirm none of them is shadowed or reused later in the same methods.

Since behaviour must not move, a test should pin down the outputs. A worker on a locked cell with a non-empty `Perimetr` should end on a perimeter point. A worker not on a locked cell should take the `randomCellWalk` path. `randomCellWalk` should return a walkable cell or -1 when none exist, return -1 while `isBlock` is set, and leave `data[location]` holding the shrunken or refilled list. `rateProcess` should scale by 10 when sped up and by the skill value for Build and Upgrade. Path `error` and `infoDebug` should survive the `FindPath` call.